The profile panel has four small faults. Setting the profile root to the same folder again leaves the list empty, when it should fill again on the next scan. Dragging over profiles can leave more than one delete marker on screen. Writing the default profile file can leave the file open if the write fails. A folder whose name contains a semicolon shows only part of its name in the directory list. Each should behave plainly: one marker, a refilled list, a closed file and full folder names.

SetTheProfileRootDirectory stops m_profileScanTimer and clears w_profileStack, but it does not reset m_lastProfileDirectoryUpdate. The scan probably compares the directory's update time against that field. If the root is the same folder as before, nothing looks newer, so the emptied list stays empty. Setting the field back to a default DateTime makes the next scan treat the folder as unseen and refill it. Resetting it here, next to the clear, keeps the two in step. I also extend the summary comment to state this.

The adorner code creates a new DeleteMeAdorner and overwrites m_deleteMeAdorner. If an earlier enter never got a matching leave, the old adorner stays in the layer and cannot be reached any more. Before the new one is made, I remove the existing one through RemoveDeleteAdoner, passing its AdornedElement, so the same cleanup path runs that runs on leave. The early return when there is no adorner layer stays ahead of this check.

When the default profile file is missing, it is written with a bare StreamWriter. An exception in Write skips Close and leaves the handle open until finalization. A using block closes it on every path. The explicit Flush and Close can stay, since a second dispose is harmless. In the directory listing, the split uses Path.PathSeparator, which is the separator for path lists, not the one between folders. On Windows that is probably ';', so a folder name containing a semicolon gets cut. '/' and '\\' are already split on, so DirectorySeparatorChar is the correct member. Tests should cover setting the same root twice, two enters in a row leaving one adorner, and a folder named with a semicolon keeping its full display name.